The Business Portal client turns off the dependency-injection container's build-time validation, so missing or broken service registrations go unnoticed until something tries to resolve them. The app should again use the default container checks in Development, so such mistakes show up at startup.

Right now, after builder.Services.Inject(), Program replaces the service provider factory with a DefaultServiceProviderFactory. That factory sets ValidateOnBuild to false and ValidateScopes to true. The comment explains why: the shared store registers queries and commands for the other portals, and their API services are not registered in this app. That workaround turns off the check for the whole container, not just for those entries. So a real gap in this portal's own registrations would also slip through until runtime. I want the default behaviour back, which means removing the ConfigureContainer call and its comment. I am not trying to fine-tune the options, because the defaults in Development already validate scopes.

Before I do this, I still need to confirm that the shared store no longer registers the other portals' handlers here, or that their dependencies now resolve. Otherwise startup in Development will fail as soon as the container is built. The Microsoft.Extensions.DependencyInjection using was probably only there for the factory and options types. I will drop it and make sure the build still resolves everything it used. A test or a Development startup run should check that the host builds without registration errors.